In the menu data-access class, the add, update and delete methods each store the result of ExecuteNonQuery in a local named `flag`. The name reads like a boolean marker rather than a count of affected rows, so the success check is harder to follow than it should be. The variable should be renamed to say what it holds, with no change in behaviour.

In three methods of this DAL class, two that fill eight parameters from the menu model and one that deletes by id, the code calls SQLHelper.GetInstance().GetSQLHelper().ExecuteNonQuery and assigns the integer to `flag`. It then returns true when `flag > 0`. The value is the number of rows the statement touched, so `flag` misleads. A reader could assume it is a status code or a 0/1 switch and misread the check. I'm renaming it to `rowsAffected` in all three places so the meaning is clear from the name.

I could also have collapsed each method to a single `return ... > 0;` and dropped the if-block, but that reshapes the control flow for no gain here. I'm keeping the condition exactly `> 0` and leaving the surrounding return structure alone. That keeps this a pure rename. The variable is local to each method, so nothing outside needs updating. The misspelled `paramters` array name is unclear, but I'm leaving it, since that is a separate concern. Behaviour is unchanged, so any existing tests should still show that one or more affected rows gives true and zero gives false.